The value axis of 3D charts sometimes ends on the wrong maximum. If the largest value is already a round maximum, such as 100, the axis should stop there with a minimum of 0 and a tick unit that divides it evenly. The tick calculation should also give the same result whatever the machine's decimal-separator locale.

After the tick-count search in the vertical-axis calculation, the fallback is guarded by `boundaryMinValue == 0`, not by whether the search failed. So when a count did match and the minimum is 0, which is probably the usual case for data like 40 and 100, the code still takes the retry branch. That re-runs `CalcVAxisTick` with the maximum raised by 1%. The retry then drops `retryTickCount` and `retryMinValue`, so the caller gets a tick count and minimum that may not match the new maximum. A failed search with a non-zero minimum skips the fallback entirely.

I'll gate the fallback on what the comment says it handles, `tickCount == -1 || boundaryMaxValue == 0`, and copy the retry's tick count and minimum back to the caller. The decimal-digit helper splits `ToString()` on '.', which breaks in comma-decimal cultures, so it should format with the invariant culture. A test should chart a maximum of 100 and check a minimum of 0, a maximum of 100, and that 100 is a multiple of `MainUnit`.